The upload tests stand up a fake Qiniu upload host on the local machine, but they depend on HttpListener. That can refuse to start without admin rights or a URL reservation, and it leaves a gap between finding a free port and binding it. The Bluetooth line-reading test can also block forever if no data arrives. I want these tests to run reliably on an ordinary developer machine without special permissions. They should fail promptly instead of hanging, and they should still check the posted body and how the client handles success and refusal answers.

Today UploadHost finds a port by starting a TcpListener on port 0, reading its port and stopping it. It then registers an HttpListener prefix on 127.0.0.1 at that port and points Qiniu.Conf.Config.UP_HOST at it. A background task waits for one request, reads the body, and writes back the given HttpStatusCode and answer. This has two weak points. HttpListener registers with the OS HTTP stack, and a prefix bound to an IP address rather than "localhost" can need elevated rights or a URL ACL, so the test may fail before it reaches the code under test. The probe-then-rebind step also lets another process take the port in between.

I plan to drop HttpListener and serve the single request over a raw TcpListener bound to port 0. I then read the port from its LocalEndpoint while it stays open, so nothing can take it. Binding a plain socket on loopback needs no special rights. The cost is that I have to speak a small slice of HTTP myself. I read the request head byte by byte until the blank CRLF CRLF line. Then I pull Content-Length out with a case-insensitive regex and read exactly that many body bytes, looping because a single Read may return less. The reply is a hand-written status line, a Content-Length header, "Connection: close" and the answer.

Because I write the status line directly, the helper should take the status as a string such as "200 OK" or "401 Unauthorized" instead of an HttpStatusCode. That means both callers, AnUploadPostsTokenAndFileAndReturnsTheKeyOfTheAnswer and ARefusedUploadGivesItsStatusAndNoKey, need their arguments updated. Otherwise I would have to map the enum back to a reason phrase myself.

There is one trap with a raw server. HttpWebRequest, which the Qiniu client probably uses, sends "Expect: 100-continue" on POSTs and waits before sending the body. My server never sends the interim 100 response, so the client would stall and the body read would block. I set ServicePointManager.Expect100Continue to false before the request goes out. This is a process-wide setting, which is acceptable in a test assembly.

There are edge cases to keep in mind. The parser assumes the client sends a Content-Length and not a chunked body; if the upload code ever switches to chunked transfer, the regex match would be empty and int.Parse would throw. I take the reply's Content-Length from answer.Length, which counts characters, not bytes. That is correct only while the canned answers are ASCII, as the JSON answers in these tests are. The head is decoded one byte to one char, which is fine for ASCII headers. I close the client through using and stop the listener after the single exchange.

Separately, LinesThatArriveTogetherAreReadOneByOneByFreshReaders reads from the pc side of the channel with no timeout. If the data never arrives, the test hangs the whole run instead of failing. I give pc.BluetoothClient.Client a ReceiveTimeout of 5000 ms so a broken channel shows up as a failure. The tests should still pin down that the host receives the token and file content in the posted body. They should also check that a 200 answer yields the key "k-42", and that a 401 answer surfaces its status with no key.